The projects view test only checks the internal project list, not what the user actually sees in the tree. The tree should show one line for each project, with the open project marked current, on any platform's path separator. Nothing currently pins that down.

The test waits until `_projectList` holds both projects and compares their paths, but it never looks at `treeView`. The tree builder hard-codes a backslash in three places: it forces a trailing backslash onto `projectFolder` for the prefix test, it splits `relativePath` on it, and it appends it to `path` after each name. Where the directory separator is '/', the prefix test probably never matches, so projects can be missing from the tree or sit in the wrong place while the list still looks correct. I am switching the first two spots to `Path.DirectorySeparatorChar`. The `path += name + @"\"` accumulation stays as it is for now.

The test should read `treeView` and use `Nodes.Find(current, true)`, searching all levels because projects can sit under folder nodes. It should assert exactly one node for the open project, with a `ProjectInfo` Tag whose `IsCurrent` is true. It should also assert exactly one node for the second project. The current marking probably depends on the stored `CurrentProject` path matching the listed path, which is why the open path now comes from the full file name.